The IP-location lookup does not work with the IP data the application actually holds. The entries are address ranges, not one code per address. The result type also has no country, city, province, isp or ip fields. The lookup should find the range that contains a visitor's address and return that entry's location fields, so callers get a real location.

Today the lookup converts the address with IpToInt. It then filters iplist by comparing IpDataCode to that number's string. The first match fills PLocation_json_input with country, city, province, isp and ip. None of that fits the model. Per the comment I'm writing, ModSwtIPItem entries are filled by DaoSwtIP.InitIPRecord and carry an IP1..IP2 range. So the right test is a containment check, IP1 <= intip <= IP2, which is the same comparison ModSwtIPList uses. PLocation_json_input carries IPFrom1, IPFrom2, IP3, IP4 and ID, so the result should be filled from those. That is how the other SearchIPLocation fills it and how DaoSwtDownHistory reads it.

The string fields can be null, so I map null to an empty string instead of calling ToString on them. ID is converted to a string. When ranges overlap, the first entry in list order still wins, because the selection of iplist[0] stays. A test should pin down several cases. An address inside a range returns that entry's fields. An address exactly on IP1 or IP2 matches, since both bounds are inclusive. An address outside every range leaves loc unset. Null location strings come back as empty strings.